The info-panel script that shows unit and building details contains redundant code around the "Budynki" child. Wherever it looks that child up, it adds an extra `.transform` access on a result that is already a Transform. This happens in `Start` and in the loop that shows the selected building and hides the others. The extra access adds noise and misleads readers about what kind of value the lookup returns. It should be cleaned up as part of a wider tidy-up across the scripts, with no change in behaviour.

`transform.Find("Budynki")` already returns a Transform, so calling `.transform` on it only hands back the same object. In `Start` the result is stored in `budynek` and moved to `kamera.position.x - 6` to hide it behind the camera. In the loop at the end of the text-setting method, the code looks up "Budynki" again for the loop bound and inside each branch. It then enables the renderer of the child whose name equals `anim` and disables the renderers of all the others. Each of those lookups carries the extra `.transform`. I drop that access in every place and call `childCount` and `GetChild` directly on what `Find` returns. I leave the repeated `Find` calls in the loop as they are, even though caching the result in a local would be tidier, because this pass is only about removing the redundant step.

Nothing else in behaviour changes. If "Budynki" is missing, `Find` returns null and the code still fails with a null reference, though in `Start` it now fails one line later at `budynek.position`, since `.transform` on null would have failed anyway. The showing and hiding logic is untouched. The other scripts are getting similar readability fixes, mostly clearer local names, and none of them depend on this class's internals. A quick check should confirm two things. First, switching between buildings still shows only the one matching `anim`. Second, the building container still starts six units to the left of the camera on x.